The mouse power-up page and the mouse stat page wrap several values in casts that do nothing: turns, agility and critical rate are cast to int, and the renderer arrays from the map or mouse object are cast to a renderer array. This clutter makes it harder to tell which casts really convert a value, such as the float-to-int truncations. I want these no-op casts removed from both pages. The displayed stat digits and the map hiding and restoring must behave exactly as they do now.

Right now the power-up page builds its digit lists with calDigit, and turns, agi and cri (plus next_turns for the next level) go through an (int) cast around getTurns, getAgility and getCriticalRate. The renderer array for hiding the map comes from map_obj.GetComponentsInChildren<Renderer>(), which already returns a typed array, yet it is cast to Renderer[] again. The stat page repeats the same pattern for its stat digits, for the mouse object's renderers when it swaps shaders, and in disableMap. None of these casts changes a value. They only suggest a conversion that does not exist.

I am removing only the casts that cannot matter. The ones around attack power and special power multiplied by 10.0f really truncate a float, so they stay. I am also leaving the (int) around getDef alone for now, because I have not confirmed its return type. Before I drop the other casts, I need to check that getTurns, getAgility and getCriticalRate really return int. If one of them returns a float, the build fails. I also need to check that calDigit has no float overload. If it did, dropping a cast could quietly pick a different overload instead of failing the build. The same edit belongs in both stat pages so they stay consistent.

The check for this work is that nothing visible changes. For a mouse at a given level, the turns, agility and critical-rate digits on both pages should match what they show today, and next_turns should still end with the appended glyph 14. Hiding the map and restoring it should re-enable exactly the renderers that were visible before.